The code-behind for the OpvangWijzigen Samenvatting page needs cleaning up. Its summary-building method declares its return type as a bare `View`, and inside the `SELRANEX.Net.View...` namespace that name is probably read as the namespace, not the Xamarin.Forms type, so the file may not compile. It also carries unused imports and a resource-lookup helper that nothing appears to call. The page should build cleanly and carry only what it uses.

`CreateSamenvattingView` builds a `StackLayout` container and returns it, and its signature says it returns `View`. The file lives in `SELRANEX.Net.View.Pages.Toeslagen.OpvangWijzigen.Samenvatting`. C# looks up names through the enclosing namespaces before it uses the file-level using directives, so `SELRANEX.Net.View` probably wins over `Xamarin.Forms.View` and the compiler sees a namespace used as a type. I could add a using alias, but one alias to fix one return type is more ceremony than the case needs, and it could be confusing next to the `SELRANEX.Net.View` namespace. I will write the return type as `Xamarin.Forms.View`, which states the intent directly. The method body stays as it is, and so do the bindings to `ShowSubtitle`, `Subtitle` and `Regels`.

The imports for services, popups, view-model helpers and `SELRANEX.Net.Net` look unused in this file, so I will drop them. I still need to confirm that each one really is unused. `FindStaticResource` checks the page's `Resources`, then `Application.Current.Resources`, and returns null if neither has the key. I will delete it, but first I must search the partial class and its XAML for any remaining caller. For tests, the main check is that the project compiles. Beyond that, a simple test should build the page and confirm the summary container still renders the subtitle and the lines against a bound view model.